When a movie page request hangs because the server never answers, the page-fetching method blocks forever. The request's configured timeout should also bound this asynchronous fetch, so that a stalled server ends the wait instead of freezing the caller.

The method starts the request with BeginGetResponse. The callback reads the response and starts taskHtmlPage, and the method then blocks on taskHtmlPage.Result. The Timeout property on an HttpWebRequest applies only to synchronous GetResponse, so an asynchronous request to an unresponsive server never completes. The callback never runs, the task is never started, and Result waits indefinitely. I could move to a task-based client or add a timer, but the smallest fix that keeps the existing shape is to keep the IAsyncResult. I then wait on its AsyncWaitHandle for requestGetPage.Timeout and call Abort if the wait runs out.

Abort makes the callback fire. EndGetResponse then throws, and the existing try in the callback has to leave taskHtmlPage started with no response so that Result returns instead of hanging. That still needs a look, and the callback code may need adjusting elsewhere. A test should point the request at a server that accepts the connection but never replies, and confirm the method returns within about the timeout.